Both update paths, the Windows update agent and the appliance update client, currently download the update public key on every run and overwrite the locally stored copy with whatever comes back. The stored copy is only used when the download fails. We want the first key that is stored to stay in force, with the network consulted only while no key is stored yet. Separately, an HTTP timeout is rethrown as if the run had been cancelled, so it never surfaces as a failed check. A timeout should be reported as an ordinary failure. Only a real cancellation should abort.

Today `ResolvePublicKeyAsync` always starts by calling `GetStringAsync` on the resolved `UpdatePublicKeyUrl`. A non-empty answer is written to `zenrono-update-public-key.pem` through `TryCachePublicKey` and returned. An exception other than `OperationCanceledException` logs a warning, and either that or an empty answer falls through to reading that same file. So the cache only ever acts as a fallback, and each successful fetch replaces it. The appliance client's key lookup does the same, and its comment says it outright: a fresh key always wins over the cache.

What I want instead is for the stored file to define which key is used. I'll guard the whole fetch with `File.Exists(cacheFile)`. Only when no file exists does the code fetch, cache and return. Otherwise it goes straight to the existing cache read, which stays as it is. I prefer this to comparing the fetched key with the cached one and rejecting a mismatch: that would still cost a request every cycle and add a second decision point. Checking for existence keeps the structure almost unchanged and makes the order plain. A stored key comes first, and the fetch happens only without one. The XML summaries on `PublicKeyCacheFileName`, on the method and on `SchluesselCacheDatei` describe the old order and need rewriting to match.

The second issue is the cancellation catch. `HttpClient` reports its own timeout as a `TaskCanceledException` even when the caller's token was never cancelled. The bare `catch (OperationCanceledException) { throw; }` therefore treats a timeout as an abort. Adding `when (ct.IsCancellationRequested)` lets a timeout fall into the general `catch (Exception)`. For the key fetch that means a logged warning. For the `manifest.sig` fetch it probably means the run records a failure rather than vanishing as a cancellation. The same filter goes into the appliance client's signature catch and key catch.

Edge cases: an empty or whitespace answer is still not cached, and with no file present the cache read then finds nothing, so the result stays null and fail-closed. The warning text "versuche Cache" is now slightly optimistic, since it only fires when no cache file exists, but the following read still runs, so I'll leave the text. A cache file that exists but cannot be read is handled by the existing read block. I should check that block still returns null in that case rather than fetching.

Tests should cover both paths through a fake handler. If a key is pre-stored and the feed serves a different key, that feed key must not replace the stored file. The manifest signed by the feed's key must then fail verification. A handler that throws `TaskCanceledException` wrapping a `TimeoutException` for one path, with no token cancelled, must end the run with a recorded failure rather than an exception. For the agent, `RunUpdateCycleOnceAsync(manuell: true)` followed by reading `LastResult` from the state store gives a clean assertion point.